Right now MainWindow's pen-colour and tool-choice paths open the frmPenColor and SceltaTool dialogs from the VStudioClass library. For ImageCut's cmdL1 and the box templates, those paths should open the project's own dialogs. The caller can then pre-fill the tool list, so a template offers only some tools.

Today the function that returns the cut type for a colour falls back to VStudioClass.frmPenColor when the colour is neither kiss-cut nor drop. GetToolDefaultPerTipoTaglio opens VStudioClass.SceltaTool when FunzioniGeneriche.ToolForTypeOfCut returns "?". The project is gaining its own SceltaTool. It is a copy of the tool chooser with a public ListaTools that is kept when the caller fills it. So I want these call sites to build the local classes by dropping the VStudioClass qualifier. I am not wrapping or subclassing the library dialog, because its tool list cannot be set from outside.

I need a local frmPenColor with the same open and TipoLavorazione members. Whether it already exists or comes in with this work still needs a look. Both unqualified names must resolve to exactly one type in scope. The local SceltaTool reads OldTool, so that still has to be set before ShowDialog, as it is now. A test should confirm that a "?" cut type opens the local chooser, that a pre-filled ListaTools is not reloaded from tools.xml, and that the chosen code comes back.